When I pick several polylines to search inside, the print table only ends up holding the formats from the last polyline. Each polyline in the selection wipes out what the ones before it found, unless "add to table" is ticked. I want one pick of many polylines to produce a single combined result. Only the start of a pick should clear the old table.

Today SubNaitiFormati does one of two things based on Check_DobavitVtablicu. If the box is checked, it keeps the rows and bumps PublicNomerZadanie. Otherwise it clears Print1Tablica, resets NomerTempPOLYLINE to 0 and allocates a fresh buffer. The polyline-pick loop calls it once per selected polyline, with mode 0. So with the checkbox off, every call after the first throws away the previous polyline's results. The routine has no way to tell the first call of a pick from a later one. The existing EndPoiskSelectPolyline argument only flags the last item.

I'll add a matching flag for the first item and make it Optional, defaulting to True. Other callers probably pass only three arguments, and they keep today's replace behaviour. The clearing branch becomes ElseIf on that flag. A later call with the checkbox off then keeps the rows and does not increment the job number, so the whole pick stays one job. In the pick loop, n counts down from sset.Count - 1, so the caller can pass n = sset.Count - 1. A single-polyline selection gets both flags True on the same call, which still clears correctly.

A test should pick two or more polylines with adding off and check that the table holds the union with one job number. It should also check that the next pick still clears the table. Other callers of SubNaitiFormati still need a look to confirm the default fits them.